The local names in the command that handles the My Assets screen are misleading, and that makes the flow hard to follow. Proxy variables are called certificationProxy and certifidationProxy, the bill-list request object is called sendbuildingListVo, and there is a stray double semicolon. The names should say what the objects are: the assets proxy and a bill-list request. This is a readability cleanup only. Behaviour must not change.

In the "view_enter_event" branch, MyAssetsCommand retrieves MyAssetsProxy into a local named certificationProxy only to call ClearBillVO once. In the bill/list success branch it retrieves the same proxy again as certifidationProxy and reads billVO, which is the merged list kept in the proxy rather than the response body. RequestMessage builds a SendGetBillListVO called sendbuildingListVo, with a trailing ";;", and then sets pageNo to the page and pageSize to 20. The names look carried over from unrelated certification and building screens, so a reader could think the wrong proxy or request type is in use.

For the single-use case I will inline the cast-and-call and keep the "先清除账单" comment. That avoids declaring another local in a switch section that already shares scope with the later case, which needs its own proxy variable. In the bill/list branch I will name it assetsProxy. In RequestMessage the request becomes billListVo and the extra semicolon goes. Behaviour must stay identical. The order stays the same: clear the bill VO, set _isInitRequst, then call RequestMessage(1). Page size stays at 20. No other file should need edits for this, since all the names are local, but a quick search for leftover references is worth doing. An existing test of entering the view and receiving a bill list should pass unchanged, with the view refreshed from proxy.billVO.